Several enums in the thirds (third-party) domain lack names that other code or stored data uses. Examples are third-party kinds such as a farmer, employee or technician, actor functions such as a trader or collection center, and loading-part names such as "AdminInformations". Code that refers to these names fails to compile or resolve. The names should be accepted and map onto the existing values that mean the same thing.

Today the third-party enums have only a fixed set of names. The kind enum has values up to Contact = 5. The function/category enum already carries aliases such as Farmer = Farm and Veterinarian = Veterinary. The loading-parts flags enum ends with All. Callers elsewhere probably use finer-grained or older names: AgreedOperator, PigletsBuyer, AI, Slaughterhous, Functions, NULL and so on. Those names don't exist here. The same gap is being filled in many other core enums at the same time.

I'd rather add aliases than new distinct members or new numeric values, which would change persisted codes and the EnumValueDescription mappings. Each alias is assigned to an existing member: Company, Operator, Labour, OtherCustomer, IACenter, Farm, Slaughterhouse, None, Registration or Function. That way no new underlying value appears. Because aliases share values, Enum.GetName and ToString may return either name for a value. Code that switches on or formats these values needs a look, and so does any code that enumerates members, which will now see duplicate values. In the flags enum, aliases of None or single flags leave All unchanged. Tests should check that each alias equals its target value and that All is unchanged.